Paging through a patient's progress notes gives inconsistent results. The query uses LIMIT with an offset but sets no sort order, so the database may return rows in any order. Pages can overlap or skip notes. Results should come back newest first, in a stable order, so each page is predictable.

The progress-note search builds a WHERE clause from the search words, the chart number and the pp_ymd date range, then appends LIMIT {PageStartIndex}, {Count}. There is no ORDER BY, so MySQL can return rows in any order, and that order can change between calls. With offset paging, page two might then repeat rows from page one or skip some entirely. I will add ORDER BY pp_ymd DESC, pp_auto DESC before the LIMIT. Newest dates first is what a reader of progress notes expects. pp_auto is probably the auto-increment key, and it breaks ties between several notes on the same day, which makes the order fully stable.

I will keep the existing string-built where clause as it is. Other queries in this area are being tightened in related ways, such as adding paging checks and guarding against empty conditions. A test should insert several notes that share a pp_ymd. It should then check two things. First, that consecutive pages are disjoint and cover every note in date-descending order. Second, that notes on the same day are ordered by pp_auto descending.